The article image endpoint fails for article codes that contain characters like "&" or "<". It cannot return the main image for an article such as "A&B<1>", while plain codes like ART001 work. Any valid article code should return its main image as a PNG data URI, and the tests should cover such a code.

The image lookup builds its request XML with string.Format, putting the raw article code inside the IdArticulo element and passing it to LoadXml. A code with "&" or "<" makes that XML malformed, so LoadXml throws before pB2B_Articulo_Imagen is ever called. Building the whole document through the DOM would also work. Escaping the value with SecurityElement.Escape is smaller and keeps the existing format string. While I'm in that method, the Bitmap loaded from disk is never disposed, so I'm wrapping it in a using as well.

In the test, the article code has to be percent-encoded in the query string with Uri.EscapeDataString. Otherwise "&" would split the parameter and the request would never carry the real code. The test draws its own small PNG (art-amp.png) and inserts a principal row into Articulos_Imagenes for 'A&B<1>'. It deletes any earlier row first so reruns stay clean. Then it checks the data-URI prefix and the decoded image dimensions, the same as for ART001 and ART002.